Label text in the updater's forms gets cut off: the bottoms of letters are clipped, which is most noticeable at higher DPI or with larger system fonts. This affects the user/status/end-date labels, the login labels, and the URL link. All of them should show their full text height so users can read them.

The designer code gives lblUser, lblStatus and lblEndDate a fixed Size of 260 by 15. Probably AutoSize is off for these labels, so the height stays fixed whatever the font renders at. When the font is taller than 15 pixels, for example under scaling, the descenders get cut off. The login form has the same problem with heights of 13 on lblUsername and lblPassword, and so does the link form with a height of 15 on lnkUrl. One fix is to turn on AutoSize. I am keeping the fixed layout instead, because the widths bound the text and the positions are hand-placed. I only raise the height to 20 on each of these controls.

The three labels sit at Y 12, 32 and 52. A height of 20 makes each one end exactly where the next begins. lblEndDate then ends at 72, which is still above btnRenew at 75, so nothing overlaps. On the login form, lblPassword at Y 41 should clear lblUsername, which starts at 15 and now ends at 35. lnkUrl starts at Y 80 and now ends at 100, which is inside the ClientSize height of 107. A test should check that the bounds of these controls do not intersect each other or the button.